The main-menu test class names its tests and section comments after numbered "jobs", for example Job03_…, "---- 3 navigation", and "jobs (2-12, 17)" in the class summary. Those numbers point at an outside list that readers of the tests don't have, so the prefixes carry no meaning. They also clutter test runner output and will go stale if that list is renumbered. The tests and section headers should be named only for the menu feature and behaviour they cover, and the class summary should say it covers the main menu's features. What each test checks stays exactly the same.

Right now every fact in MainMenuTests starts with a JobNN_ prefix, such as Job05_CarShopListsPreviewsEquipsAndBuysWithCashOrGold or Job17_MenuMusicAndButtonSoundsHonourTheSettings. Each group of tests also has a divider comment that begins with the same number, like "---- 8 achievements" or "---- 12 tutorial". The class summary lists the jobs as "(2-12, 17)". The rest of each test name already says in plain words what the test checks. The number only ties the test to some numbering kept somewhere else.

That tie is the problem. Nothing in this file says what job 3 or job 17 means, so the number is noise to a reader. The gaps in the sequence (no 1, nothing from 13 to 16) make the set look unfinished. The file also puts the sections in number order only partly: progress (2) comes after achievements (8), and shop (6) comes after that. So the numbers don't even help anyone move around the file. I plan to drop them and let the descriptive names and section words stand alone.

I considered keeping the numbers and filling in the missing jobs, or adding a mapping comment at the top. Both would keep depending on an external scheme, and I'd have to keep that scheme in sync by hand. Removing the prefix is smaller, and it matches how the names already read as sentences about behaviour. I also considered reordering the sections into number order, but once the numbers are gone, order doesn't matter. I'll leave the layout alone so that only names and comments change.

The edits are: strip "JobNN_" from each [Fact] method name, strip the leading number from each "---- N topic ----" divider, and rewrite the summary to "The main menu's features". The divider dash padding can stay as it is; the lengths won't line up exactly afterwards, and that is purely cosmetic. I must not touch the test bodies: the Tap calls, the Screen assertions, constants like Shop, Rows, Maps, Set and Items, and helpers like MinutesPass and Heard all stay as they are.

Other things probably need a look too. Sibling test classes likely use the same Job prefix, and the rename should probably be done there as well so the naming stays consistent. Any CI filters, run scripts or docs that select tests by "Job03" or similar patterns would silently stop matching after the rename. I need to search the project for those strings before I finish. Since the names have to stay unique within the class, I'll check that no two tests collapse to the same name once the prefix goes. They don't here, because the descriptive parts all differ.

No new test is needed, because behaviour doesn't change. What has to hold is that the same set of facts still builds and runs under the new names with the same assertions. So the check is that the test count for MainMenuTests stays the same and all of them still pass. I'll also confirm that no filter or reference elsewhere still points at the old Job-prefixed names.